The plugin panel classes name their local variables in inconsistent and sometimes misleading ways. In this MRU plugin the same short name means different things in different methods. `r` is a Random in the constructors but the reader in Read. `bb` is a byte array in Write but a bool in Read. `s` is the binary writer and `sb` is a bitmap. Other plugins use different names again for the same roles. I want the locals renamed to consistent, descriptive names across the plugins so the save/load code is easier to read and review. Behaviour, the XML output and the binary file format must stay exactly as they are.

In this class the two constructors each make a Random called `r` and draw two four-digit prefixes, `lp` and `lbp`, from `r.Next(0,9999)`. SaveXml builds the plugin element in `xp` and reuses `xb` for each child element. Write takes its BinaryWriter as `s`, copies each optional bitmap into `sb` and serialises the bytes into `bb`. Read uses `r` for its reader, reads the image presence flag into a bool also called `bb`, and puts the image bytes in `wb`. Nothing here is broken, but the names mislead. The constructors and Read give `r` two different types, and `bb` is a byte array in one method and a flag in the next. The Write/Read pair is also the one place where the comments insist the two sides must mirror each other field for field.

The reason to fix this is that the sibling plugins are getting the same treatment, and the names should line up across them. The message plugin uses `rand` and `x`, the calendar plugin uses `rom`, `z` and `lex`, and the profile plugin uses `ro`. I'm settling on one vocabulary: `rnd` for the Random, `xe` for the plugin XmlElement, `w` for the writer, `img` for a temporary bitmap, `imagebyte` for the serialised image, `hasimage` for the presence flag, and `ct` and `finfo` for the ChaiText and FileInfo in the loaders. With the same names in Write and Read, the two halves can be compared side by side, and a mismatch in field order stands out.

I'm choosing a plain rename over restructuring, such as pulling the duplicated image-serialisation blocks into a helper or wrapping the streams in using blocks. Both are tempting, but either would change more than names. The point of this pass is that it carries no behavioural risk. Every Write call stays in the same order with the same arguments, and Read reads the same types in the same sequence, so existing project files keep loading. SaveXml still writes the same attributes and appends the same children to the same parents. I keep `xb` for the child elements in SaveXml because it doesn't collide with anything.

The edge cases are all about getting the rename exactly right. In the two Write blocks, `ms`, the bitmap and the byte array are block-scoped, so reusing `img` and `imagebyte` in both blocks is fine, just as the old names were. In Read, `hasimage` is declared once and reassigned for the second flag, the same way `bb` was. The Read parameter stays `r`, and with the Random renamed, `r` means only the reader in this class. The comments around the prefixes and the length-prefixed images stay untouched and still hold.

Other places need the same care. In the profile plugin, a constructor parameter named `lp` shadows the `lp` tag field, and renaming that parameter lets the shadowing comment go. The message and calendar loaders have ChaiText and FileInfo locals to rename, and every use has to be caught, including the dialog's FileName and the Bitmap path. A missed reference would be a compile error, not a silent fault, so building the whole project is the main check.

A test should pin down that nothing observable moved. Round-tripping an MRU panel through Write and Read should give back the same fields, both with and without SelBmp and ButtonBmp set. Bytes written before and after the rename should be identical for the same input, apart from image encoding. SaveXml should produce the same element tree: the attributes on the plugin element, the background, mru and app children, and the bgimage and button-image paths that carry `lp` and `lbp`.